The report 04 export code works, but the part that builds the grouped result table is hard to follow. The per-group running sum, the report-wide total, the per-group header row, the dictionary of group sums and the two indices into it are called `temp`, `list`, `test_list`, `init_money`, `city_total` and `nullRow`. None of these names says what the value holds, and `nullRow` is not null at all. The timestamp in the output file name is called `ydoystr`, which is unclear. Reports 05 and 06 use the same pattern. Anyone touching the grouping logic needs names that say what each value is. The report output must not change at all.

The builder walks `Data` row by row. Each time `plnPlanName` changes, it creates a header row in `Result` for the new plan: agency name fixed to "calromex", plan code, plan item, and an empty sub-plan name. It then bumps an integer counter and stores the current money list in a dictionary under that counter. The previous group's entry is replaced with `fun.Update_Data(...)` of the running sum, the "previous" index moves forward, and the running sum is reset. For every row, the city's budget and cumulative-execution columns are written onto the current header row. The amounts are also added into three accumulators: a per-city dictionary, the per-group running sum, and a report-wide total. After the loop, the last group's sum is stored, `Updata_AllData` applies the dictionary to `Result`, and a 合計 row built from the report-wide total is inserted at position 0.

None of that is wrong as far as I can tell, but the names work against it. `init_money` is only the initial value for a moment; after that it is the running sum of the current plan group. `city_total` suggests a per-city figure, yet it is the grand total across everything. The per-city figures live in `city_money`. `nullRow` is the group's header row, and cell values are written into it on every iteration. `list` is not a list; it is the index of the group row. `test_list` is the index of the group whose sum is still open. `temp` is the map from group index to group sum. `ydoystr` is the timestamp suffix in the file name.

I plan a rename only:
- `group_money` for the running group sum
- `grand_total` for the report-wide sum
- `groupRow` for the header row
- `row_index` and `group_index` for the two indices
- `group_sum` for the dictionary
- `timeStamp` for the file-name suffix

I am leaving `chk_name`, `city_name`, `city_money`, `SumRow` and the `ReportFun` helpers alone. Their names are either already clear or are shared across reports. I also considered restructuring the loop, for example building group sums in a separate pass or dropping the Add-then-overwrite dance. I am not doing that here. Mixing a behavioural rewrite into a rename makes both harder to review. The Add-then-overwrite sequence, and the fact that the same list reference is stored before `Reset_Data` runs, probably deserves its own careful look. That look depends on whether `Reset_Data` and `Update_Data` return new lists or mutate in place, which I have to check in `ReportFun`.

The name `row_index` needs some care. In this report the counter increments only when a new group row is added, so here it equals the group's position. In report 05 the same counter is also incremented for every detail row, so it genuinely tracks the row position in `Result`. `Updata_AllData` probably uses the key as a row index into `Result`. I choose `row_index` so the name stays true in both files, and I apply the same set of names in reports 05 and 06 so the three builders read identically.

Because this is purely a rename, every read and write must map one to one. The constructs that must stay exactly as they are:
- the condition `chk_name == "" || chk_name != ...`
- the `ContainsKey` guard
- the `Keys.Count > 0` check
- the indices 0 through 3 into the grand total
- the `"-04"` + timestamp + `".xls"` file name

C# will catch any missed reference at compile time, since the old identifiers will no longer exist.

For verification, I want a before-and-after comparison on the same input data. `Result` should have the same row count and order, the same per-city budget and execution cells on each plan header row, and the same values pushed through `Updata_AllData` for each group, including the last. The 合計 row must still sit at position 0 with the same 經常門, 資本門, 經資門總計, 預算數 and 累計執行數 values. An empty `Data` table is the edge case: it should still produce just the 合計 row with zeros, and never touch `group_sum`.